Notes that the chord tools and the staff view insert through the track-level note insert helper do not reliably land on the track's own channel. The last argument of that helper is read as a MIDI channel, but those callers treat it as something else, so notes can end up on the wrong channel. Inserting a note into a track should put it on that track's channel by default, while code that needs a specific channel can still ask for one. The piano roll's note edits (insert, move, resize, split) must keep their current behaviour.

Today `TrkUtil.NoteInsert(iTrack, …, iChan)` passes its last argument straight through as the channel to `NoteInsert1`, which uses `TrackChan1(trk)` only when that channel is negative. Callers such as ChordUtil and the staff probably pass 0 or a flag value there, so their notes go to channel 0 or some other fixed channel rather than the track's channel. The piano-roll code in this file calls `NoteInsert1` directly with -1 and flags 0, which already means "track's channel", so its behaviour is correct and only needs to survive the reshuffle.

My plan is to make `NoteInsert`'s last parameter `flags` and have it always resolve to the track's channel. The explicit-channel entry point becomes `NoteInsertChan(trk, iNote, ticks, ticksDur, iVol, iChan, flags)`, where -1 still means the track's channel. `NoteInsert1` is changed to take the track index and flags and forward to `NoteInsertChan` with -1. I am adding a new name instead of just changing the meaning of an argument in place. Any call that really needs a given channel then has to say so through `NoteInsertChan`.

The risk is in the old `NoteInsert1` callers. Its new shape is still `ITrack` plus six ints, so an old call like `NoteInsert1(m_trk, iItem, ticks, ticksDur, vol, -1, 0)` would still compile. It would silently bind the note number to `iTrack`, ticks to `iNote`, and so on. So every existing `NoteInsert1` call must move to `NoteInsertChan` with unchanged arguments. That covers the inserts in this file (instrument insert, move, the resize case, the halve-into-two-notes case) and the callers elsewhere that pass an explicit channel, such as the note shift that preserves `NoteChan(evOn)` and the batch re-insert that passes `n[2]`. Any remaining `NoteInsert` callers that really meant a channel still need a look.

For tests, the existing format-0 export test passes 1 as the last `NoteInsert` argument. That now means flags, so it should become 0. A test should pin down that `NoteInsert` places the note on the track's channel whatever flags value is given. It should also check that `NoteInsertChan` with an explicit channel keeps it, and that -1 falls back to `Math.Max(0, TrackChan1(trk))`.